The alias for TORTEVIO.App.K is named differently from file to file (VAK here, E2 elsewhere), and some files carry duplicate aliases for the same namespace. The constants should read the same everywhere, so code can be searched, reviewed and copied between files without remapping names.

This file imports TORTEVIO.App.K under the alias VAK and uses it only to compare ACT.Publisher against VAK.Publisher.CalmeRix. That check appears twice, in the two places that decide whether the SMT.레이드_일반_코스튬 mission entry is shown. Another file aliases the same namespace as E2, and a third declares both Ws3 and Bs for Melvania. I am settling on K as the single name because it mirrors the type name itself. I am renaming rather than dropping the alias and fully qualifying, since other aliases in these files, such as SMT and ACT, show that short aliases are the convention here.

The rename is purely textual and must not change any behaviour. The CalmeRix branch still sets visibility from UI.G.SeasonMission < 8, and every other publisher still hides the entry. Before using K, I need to check that nothing else in this file already uses that name, so the alias introduces no ambiguity. Compiling the project is the real test, and so is a search that finds no leftover VAK references.